Hotkeys fire even when extra modifiers are held. A shortcut configured as Ctrl+K also triggers on Ctrl+Shift+K, and a shortcut with no modifiers triggers while Ctrl or Alt is down. Modifier detection also misses some keys. A hotkey should match only when the held modifiers are exactly the configured ones, so that shortcuts don't collide.

Today the matching loop only rejects a match when a required modifier isn't pressed (requireMods[i] true, pressedMods[i] false). An extra modifier that is held but not required is ignored. When the config requires no modifiers, the else branch sets isModMatch to true unconditionally. I'll require exact equality per slot, so the check becomes requireMods[i] != pressedMods[i]. For the no-modifier case I'll query GetAsyncKeyState for left/right Ctrl, Shift, Alt and the Win keys, and match only if none has the 0x8000 bit set. Those are the same codes IsModifierKey lists.

IsModifierKey currently goes through KeyToVirtualKey. Its own comment admits it can only return true for keys that switch maps, so modifiers missing from that switch are misclassified. KeyInterop.VirtualKeyFromKey is WPF's complete mapping, so I'll use it instead of extending the switch. A test should pin down that Ctrl+K doesn't match Ctrl+Shift+K, that a bare K doesn't match while Alt is held, and that IsModifierKey returns true for all eight modifier keys.